The NPI/TIN crosswalk workbook dropped into the npi watch folder is renamed to ".arc" after every import attempt, like the zip and LEIE files. It should stay in the folder exactly as dropped and be imported only once. Zip and LEIE archiving stay as they are.

Today, after the import into App.VA_NPI_TINCrossWalk succeeds or its exception is logged, the method always deletes any existing drg + ".arc" and moves drg onto that name. A failed rename is only logged. The comment on that block says the file is archived "in every outcome, as the zip and LEIE files are". That is the behaviour that has to go for the NPI file. The simplest fix is to remove the whole archive try/catch and leave the import and its error logging untouched. I don't want a copy-then-keep variant, because it would still scatter ".arc" files in the npi folder.

The risk is that a file left in a watched folder gets picked up again. I still need to check that NPIOnChanged, and anything else watching that folder, does not import it a second time. The integration test can no longer wait for npi.arc. Instead it should wait for the crosswalk row "1111111112 123456789 0" and the ImportUpdate pattern. After about 90 seconds it should assert that the npi folder holds only the original file and that the log has exactly one "NPIOnChanged(). File found =" entry for it. It should still wait for the zip and LEIE ".arc" files.